The planning-type checks are inconsistent. Across the application, the same kind of planning is tested under many different planning-type names (HumanTime here, and Machine, PLANIF, Technique and others elsewhere). Those names no longer describe how plannings are classified. The aim is a single scheduling planning type that every planning-type check tests against. That way the resource-move and activity-resource logic in this file behaves the same as the rest of the application, instead of depending on a legacy value.

This file branches on `_oPlanning.Type_Planning` compared with `eTypePlanning.HumanTime` in four places. Two of them decide whether to check the activity's `ActiviteRessource.Enregistrements` and, in one case, call `claAppGestionActiviteRessource.Factory` for the task's activity and resource. One decides whether to throw away the same-group resources gathered earlier and offer every resource group by group. The last one, in the `p_MachinesCompatibles` handling, decides whether to look at the entries flagged `Famille_Identique`. The other files are being moved to compare against the one unified type, `eOrdonnancement`. If this file keeps testing `HumanTime`, its branches will drift from theirs, or stop compiling if that member goes away. So each comparison becomes `eOrdonnancement`, and the `==` or `!=` sense stays as it is.

A helper such as an "is scheduling planning" property would be tidier. But the other files use plain equality tests, so a direct substitution keeps this consistent and easy to review. The `!=` tests need care. If every planning now carries the unified type, the "offer all resources" path and the `Famille_Identique` path probably no longer run. I still need to check what values `Type_Planning` can actually hold. The comment "Outside HumanTime" also still names the old type and should be reworded. Tests should pin both branches. With the unified type, the activity-resource load happens and only same-group resources are listed. With any other type, the full group-ordered list is offered.